Two problems in the ficha listing filters. Selecting tipo "F" drops every ficha that has no DEVVEI row, because the coalesced status check applies to it as well. The "T" and "N" buckets are also swapped, so each one returns the fichas that belong to the other. Both buckets should list the right fichas, and "F" should include fichas without a DEVVEI row, as "A" already does.

Today the filter builder appends "AND coalesce(DEVVEI.STATUS, 'A') != 'A'" for every tipo except "A". Any ficha without a DEVVEI row gets 'A' from the coalesce and is excluded. That is right for most buckets, but "F" also has to include fichas with no DEVVEI row, so the exclusion has to skip "F" as well. I widen the condition to tipo != "A" && tipo != "F" and update the comment to match. I leave the coalesce expression alone. The alternative is a separate branch for "F" that adds its own clause, but that duplicates logic and risks drifting from the "A" case. The reservation cut-off logic that follows does not change.

In the in-memory switch near the end, "T" selects Imagem "5" or Ordenacao "1", and "N" selects Imagem "4" or Ordenacao "7". Those pairings are reversed, so I swap the predicates and leave "L", "D", "R" and the default untouched. It still needs a look whether anything else, such as icon legends or counters, relies on the old pairing.

Tests should pin that "F" returns a ficha lacking DEVVEI while, say, "D" still drops it. They should also check that "T" yields Imagem "4" or Ordenacao "7" entries and "N" yields Imagem "5" or Ordenacao "1" entries.